The wooden arc pillars at the eaves don't match the roof. The top of each pillar base slopes the wrong way. Under a double pitch roof, its inner side should rise with the roof but drops instead. Under a single pitch roof, the same happens at the lower left corner, and the higher right corner is wrong the opposite way. The base top should follow the roof on both sides and for both pitch types. The bar already lies along the roof. This should be checked by tests on a concrete building, such as 10 wide, eaves at 5, and a 20 degree slope.

In BuildingArcPillarMesh, each pillar is built from a corner and a roof angle. GetRoofAngleRad returns the slope in radians, positive when the roof rises from the corner into the building. For a single pitch, it compares RightHeight with Height to decide which corner is the higher one, and it negates the angle at that corner. The bar creator takes this angle as it is, and the bar lies along the roof. The base creator takes the same angle, converted to degrees, as its slope decrease angle.

That hand-off is the bug. The slope decrease angle describes how far the roof goes down from the corner into the building. The base creator turns the intern vertex groups by its negation, which raises their inner side only when the decrease is negative. Passing the roof angle directly therefore inverts the tilt: a rising roof lowers the inner top of the base. I could flip the sign inside ArcPillarBaseMeshCreator instead. But the bar already uses the "positive means rising" convention, and the base's parameter name means the opposite. So the fix is to negate at the call site and write down the relation in the comment there. That keeps each creator's meaning intact.

While I'm here, the single-pitch branch can be simpler. In this building the single pitch rises from the left eave to the right one. The right corner sits at Height plus the width times the tangent of the slope, which is 8.64 for the test building, so it is the higher corner. That means only the right side needs negating. The RightHeight comparison only handled an orientation that probably never happens, although whether RightHeight can ever sit below Height still needs a look. When the two heights are equal, the old check picked the right side anyway, so nothing changes there. At zero slope the negation has no effect either way. The doc comment should say plainly that a 10 degree single pitch gives 10 degrees on the left and -10 on the right. GetPillarCorner and GetRoofAngleRad have no callers outside this class that need them, so I'll make them private. Tests should go through the mesh creators rather than these helpers.

To test on real numbers, I want a way to print every vertex group of both bases and bars for the current building, by group initials and position. The tests can then drive it through the scene, and the bar creators can be checked against an expected roof direction for each side and pitch. Alongside this, the grouped-vertex classes carry a few accessors that nothing needs, so they can be trimmed.

The tests should pin the left base at the double pitch: its bottom groups sit at height 0, its top groups at height 5, and it spans z from -0.1 to 0.1. The right base should start at x 10, and for a single pitch its top should be at 8.64 while the left top stays at 5. For the bar, the tests should check that its roof end runs along the roof direction and its pillar end runs down the pillar, mirrored between the sides. Each end should be pushed out by half the cut the bar's width makes. The end distances should differ so that the two cuts are told apart.